Part P09 (issue 18) tests the nearby list's duel and spectate tabs and a new family's PK against the second player, but nothing covers a trade between two characters of the same account. Such a trade should open at once, without the usual request and acceptance, and should offer crystal as well as gold. Gold offered in it should arrive on the other character. Without a test, a regression in any of these would go unnoticed. The wanted outcome is an end-to-end test on a game of its own that pins all three, and a part summary that mentions it.

P09 is built from an abstract P09BattleTests base with concrete classes, such as P09FamilyTests, that each take their own TestHost.Game through IClassFixture. Each case runs on a fresh game because a battle holds the player to the end, and a trade probably holds the player in the same way. So the own-character trade belongs in a new class deriving from P09BattleTests in the launcher collection, not as another fact on an existing class. The part's summary comment lists what P09 covers, so it needs the own-character trade added.

The flow drives real UI through m_Game.Do. It opens the multi panel from the toolbar and waits until the second slot shows the name 副手. It clicks that slot and waits for the client to send LSSPROTO_MULTI_FUNC as 13800000001-1. A tap then clears whatever pops up. This build shows no card for the second character, so the card's trade button can't be clicked. I'll call Manager<TradeManager>.Instance.Open("13800000001-3") through a small static helper, the same pattern AskTrialBoss uses for a tab that isn't built. The next step waits for PlayerTradePanel's Txt_OtherName to read 副手. That proves the trade opened immediately, since nothing was sent to the other side to accept.

Crystal is checked from a screen dump. The check must look only at lines after the "== screen ==" marker, so that nothing earlier in the trace can satisfy it. That means Skip and IndexOf on the trace, so the file needs System.Linq. The assertion is that some line starts with the path of Obj_TabList/Tog_Tab_4 followed by " | ".

For gold, the test switches to Tog_Tab_3, keys 5 then 0, confirms the amount and the put-on tip, and waits for Txt_SelfQuantity to read 1. It then locks and waits for LSSPROTO_TRADE_FUNC. A short 0.2 wait follows before Btn_TradeSure, probably so the lock reply lands before the confirm. It finishes by waiting for 交易成功. A second helper prints both characters' gold from PlayerDataHolder.GetPlayerFromUid, and the test asserts the line "gold 950 350". That encodes the starting amounts of 1000 and 300. I should confirm those against the seeded account data rather than trust the comment.

The test then pins three things: the trade opens at once, crystal is on offer between own characters, and 50 gold leaves the main character and reaches the second. The 20 passed to Do is the budget for the whole sequence. If the trade-start or trade-confirm replies are slow, the waits are the first place to look.